This file no longer builds against the current SputnikValue and GUIObject API. It still calls Solve, ValueType, ObjectType and GUIObject.ObjectType, and it imports a Sputnik.Global namespace. The functions should compile again and behave exactly as before. That covers the GUI-loaded check and the colour-name-to-ARGB lookup, and both results should stay unchanged.

Right now the loaded-check function takes its first parameter with Params[0].Solve(paramStack). It checks ValueType() and ObjectType() on the result, and reads the GUI kind with gui.ObjectType(). The colour function also goes through Solve before calling GetString and Color.FromName. The value and object accessors have apparently been renamed across the project. Other files now use cast-based GUIObject access and the new value methods, so this file has fallen out of step. I'll map each call to the accessors this file should now use: GetSV for solving a parameter, TYPE() for the value type, GetObjType() for the object kind, and TYPE() on the GUIObject. The Sputnik.Global using goes away, since nothing from that namespace is needed any more. Whether the namespace still exists at all is something I should check.

The logic stays as it is. The script still gets 0 up front, and only an object wrapping a window GUIOBJECT leads into the bLoaded path. An unknown colour name still gives ToArgb 0 with no error. A test should pin down three things. A non-object argument returns 0. A window returns 1 once it is loaded. For colours, "Red" should give its ARGB value and a made-up name should give 0.